The time-and-expense entry screen test for a firm that requires sheet approval is unreliable under Mono. When the form first shows, the tabs throw exceptions as they open. Those exceptions go unreported, and later one of them ends an unrelated modal loop, so the test fails far from the real cause. The test should set up its filter state cleanly. It should also fail right away, with the actual error, if anything throws while the screen is first shown.

Right now the test opens the firm, builds a root WorkItem, adds the screen to a form, and calls form.Show() followed by Application.DoEvents(). Any exception a tab throws while loading goes to the WinForms thread-exception path. Nothing in the test watches that path, so on Mono the exception is swallowed and its effect shows up later, when it quits some modal loop. One probable source is the filter manager left behind by Firm.Open(). The screen's filters may be bound to a stale ActiveFilterManager instance, and CommonServiceManager may not be initialized against the current one. So I clear the instance right after opening the firm and call CommonServiceManager.Initialize with ActiveFilterManager.Instance. I still need to check that the screen really resolves its filters through CommonServiceManager.

I want the failure to be visible, not just gone. I attach a handler to Application.ThreadException only around Show and DoEvents, and collect each exception into a list. I detach the handler in a finally block so it doesn't leak into later tests. Then I assert that the list is empty. I prefer collecting to rethrowing inside the handler, because rethrowing there would go through the same message-loop path I'm trying to avoid. The existing assertions on the detailWorkspace tab titles ("Entry", "Overview", "Integrated entries", "Review") stay as they are and run after this check.